The download loading bar's progress gets mixed up with downloads that finished or ran before it opened. Each new bar should count only the downloads that start after it appears, so users see accurate progress for what they are actually waiting on.

Right now ShowLoadingBar in DownloadManager returns early if m_loadingVM already exists. Otherwise it creates the loading interface through InterfaceFactory and sets up the LoadingVM and its bar. Download progress, though, is probably tracked on FirebaseFriends, and nothing resets it when a fresh bar opens. Progress recorded for earlier downloads therefore carries into the new bar and skews its fraction.

The fix is to call FirebaseFriends.ClearDownloadProgress when a new bar is created. I put the call after the early return, so a bar that is already showing keeps its running totals and only a genuinely new bar starts from zero. That also means the Evleren.Core.FirebaseFriends namespace has to be imported. I still need to check that nothing else relies on the accumulated progress surviving past a bar's lifetime.

A test should download bundles, let the bar close, then start another download. It should assert that the new bar's progress reflects only the second download. A second test should show that calling ShowLoadingBar while a bar is already open does not clear the progress.